The message-building code in the logger implementation uses a local variable misspelled as `alertTex` in both `ContentBuilder` overloads, the one taking exception details and the one taking a request string. The typo makes the code harder to read and search, so the variable should be spelled correctly. The log output must stay exactly the same.

Each `ContentBuilder` overload formats the alert's `Code`, `Title`, `Message` and `ActionCode` into a local variable called `alertTex`, then interpolates it into `messageData`. The exception variant labels it "Alert:" and the request variant labels it "HttpStatus:". The name is a typo for "alertText". It is only a local, so nothing outside the methods can depend on it. Renaming it in both overloads, at the declaration and the one place each uses it, is the whole fix. Changing one method and not the other would leave the two inconsistent.

I am deliberately not touching anything else, such as the "namespace:" versus "Class:" labels, the `DateTime.Now.ToString()` formatting, or the odd "HttpStatus" label. Those would change what ends up in the logs and are beyond a spelling fix. Since the interpolated values and template text stay the same, the output is byte-for-byte unchanged. A test would pin that down by calling each overload with a known `Alert` and checking that the alert section of the result reads "Code Title-Message:ActionCode", ignoring the timestamp prefix.